The helper that fades button label text out is misspelled as "FadeFoBlank", and the scene-name helper in LevelButt takes a capitalised parameter. Both read like typos and clash with the naming style used elsewhere. Give them conventional names so the code reads cleanly. Behaviour must not change.

The extension method on TextMeshProUGUI in Helpers is called FadeFoBlank. It only starts the FadeOutText coroutine, and the name looks like a slip for "FadeToBlank". LevelButt.OnMouseExit stops the label's coroutines and then calls it. The doc comment on SmoothWrite also mentions the misspelled name. In LevelButt, NameFromIndex takes a parameter named BuildIndex in PascalCase, although the surrounding locals such as path, slash and name are camelCase. I rename the method to FadeToBlank and the parameter to buildIndex. Neither rename changes any logic.

I rename the method outright instead of keeping a forwarding alias under the old name. An alias would keep the typo alive, and the method is a project-internal extension, not a public API. That means every caller has to be updated at the same time. OnMouseExit is one caller, and the SmoothWrite comment needs editing too. Other callers probably exist, so I'll search the whole project for FadeFoBlank. There's nothing new to test here. The check is that the project compiles and that hovering off a level button still fades its label.